The traffic-log page in the CsaladEsGyermekjolet section no longer builds reliably. The bare `UserControls.SzukitoTablaControl` references in its event wiring may bind to the wrong namespace. The page must compile again, and the table's edit and new buttons must still reach the page's handlers.

This page lives in `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet`. It subscribes `Edit_Event` and `New_Event` to `ForgalmiNaploSzTC.Edited_Index_Changed` and `Button_New_Click`, building the handlers with `new UserControls.SzukitoTablaControl.Button_Edit_Delegate` and `Button_New_Delegate`. C# resolves that leading `UserControls` by searching outward through the enclosing namespaces. A `UserControls` namespace nested closer than `synoro.Pages` would therefore probably capture the name, so the delegate types are not found or are ambiguous. Writing `Pages.UserControls.SzukitoTablaControl` anchors the lookup at `synoro.Pages`. It is shorter than a `global::synoro...` path and matches the neighbouring pages.

I could add a using alias instead, but every affected file would then need one. The sibling pages get the same qualification. For `SzukitoGridControl`, the delegate name also changes to `Sajat_Delegate`, so I should check whether any other delegate types this page uses were renamed.

The `CheckBoxFnRontott` subscription and the direct call to `CheckBoxEnRontott_CheckedChanged(null, null)` stay as they are. A build check plus a test that clicking edit and new on the table still fires both handlers should cover this.